The constructor form's automatic linking doesn't work. After a module is added, the form should offer to install the modules that its properties need. Today it checks the wrong objects, so it can offer providers that are already installed and skip ones that are missing. Looking up which module class to install also uses the wrong key. When removing links, the modules chosen for change don't match the options the user ticked. The partial class also has ambiguous `InstalledModule`/`GlobalSettings` references and calls that no longer match their targets. It should build cleanly and add or remove exactly what the user picked.

Today the linking routine walks `InstalledModule.PropertiesList`. It offers a property when two things hold: one of its `LinkedBy` types matches a module on the form, and some installed module has a type whose `BaseType` equals the property type. Both halves look wrong to me. The first calls `t.IsInstanceOfType(e)` on the installed-module entry itself, not on `e.Module`, which is the actual plugin instance, so it probably never matches. The second is inverted. We want to offer a link only when nothing installed already provides the property. I'll change it to require that no `installedModules` entry has a `Module` that is an instance of `property.Property`. Instance checks are better than comparing `BaseType` because they also cover deeper inheritance and interfaces.

Finding the class to install is also brittle. The candidate name is one string compared against `ModuleName` in `GlobalSettingsConstructor.availableModules`. Module names can probably repeat across groups, so I'll carry the group and the type name together as a tuple. The lookup will go through the same visibility filter the form uses for module classes, not a bare name comparison. That should also keep hidden classes out of the wizard. The `IsAssignableFrom` guard stays after the lookup, so a wrong match is still rejected.

The deletion path has a real indexing bug. It loops over `wizardForm.OptionsList.CheckedIndices` and reads `globalSettings.installedModules[index]`. Those indices point into the wizard's option list, not the module list, so ticking the second link picks whatever module is second. `installedLinks` already maps module indices to their links in the order the options were filled. I'll hand the applying step to the link-applier helper that another part of the class uses. It walks `installedLinks` with a running option index and sets `selectedModules` from that. I won't rebuild the mapping here.

Much of the rest is about names. `InstalledModule`, `GlobalSettings` and `GlobalSettingsConstructor` clash between the `AutoGRAPHShell` and `AutoGRAPHShell.UI.Classes` namespaces. Every partial file of `ConstructorForm` gets the same alias block inside the namespace so the UI types win. The error dictionary passed to `installModuleAsync` then has to name `AutoGRAPHShell.InstalledModule` in full, since that's the key type the constructor expects. Its result still gets cast to the UI type. The call also needs the seven trailing nulls, matching the other call site in the add-configuration path.

Some references also need to point at what actually exists. The wizard steps become `FirstQuestion` for linking and `SecondQuestion` for deletion. I still need to check that those names in `ConstructorInstallationWizardForm.WizardStep` really match those meanings. `updateColumns()` becomes `AssemblyWork()` after linking and after the focus setup. The name is unclear, so I should confirm it does the column refresh the old call did. `ComputeLinks`, `RefreshLinkedModules` and `AppState.RefreshSchemeState` run as before.

A test should cover several cases. Adding a module whose property provider is already installed should offer nothing. Adding one whose provider is missing should offer the class found by group and type name. Two same-named classes in different groups should resolve to the right one. In deletion, ticking a subset of options should change only the modules that own those links, even when one module has several links or the options don't line up with module positions. The error dictionary passed to `installModuleAsync` should stay correct when a linked install fails.